When the app receives a data-only push (one with a title in its data but no notification body), no notification reaches the phone's tray, so the user never learns about it. For example, a new-news push titled "Nova notícia" shows nothing. Such pushes should appear as a notification with that title and no text.

The test needs a logged-in phone from Aplicativo.Logado(). It delivers a push built by Dados with "1002", the type "NOTICIA", cd_noticia "1701" and a "title" of "Nova notícia". The only entry in telefone.Notificacoes should then have Title "Nova notícia" and Text null. I expect the push handling currently takes the title and body only from the notification payload, or skips the display step entirely when there is no body. I still need to confirm which of the two it is in the messaging service.

The fix should read the title from the data dictionary when there is no notification payload. A missing body should become a null text, not an empty string and not a reason to skip. The test also pins down that exactly one notification is raised, not a duplicate. Other data keys such as cd_noticia should probably still drive the tap navigation; I need to check that the intent extras survive this path.